Several server-backed social flows in the field have no end-to-end test coverage. The bond list's lower rows (members, notes, contributing to the bond) are untested. So is cancelling a pending group-finder entry from the field's state panel, and so is inviting a touched player to a party. Regressions in what the server answers, or in the UI path to reach it, would go unnoticed. I want play tests that drive each flow as a user would and check the visible text and resulting state: member list, notes and a posted note, a 500-gold contribution, cancelled entry, party invite.

The test class already drives the game through a field with helpers like Play.ToField, TapBeno, Choose, Yes, OpenCommunity, ClickText and Shown. Earlier tests cover entry-apply limits and the Tavern assistant. The bond list in the community menu has rows from 切换羁绊 down to 成员列表, 羁绊留言 and 扩充羁绊, and the lower rows are the ones answered by the server. Nothing exercises them yet. Neither the group finder's pending-entry panel nor the 邀请组队 choice in Beno's menu has a test either.

Every bond row test needs the same setup: tap Beno, invite him into the bond, confirm, wait until the field returns to WalkNormal, then open the community menu, pick 羁绊 and click a row. I'll write a static helper, BondRow(field, main, row), that does this and returns the CommunityMenuMain. The rows are buttons in a SimpleButtonListMenu. I reach them by walking up from the first item's transform to the list container and indexing with GetChild(row).GetChild(0), instead of matching on text, because the labels may repeat elsewhere on screen. Beno has to join first so the member list can show him. The expected header is 3/20, which probably includes the player and one other existing member.

For members and notes, I'll restart the game between the two rows with Play.Stop and ToField rather than navigating back. Each row then starts from a clean state and doesn't depend on how the menu unwinds. The notes check also types "Hello" into the InputBar and expects it to appear, which pins down that the post makes the round trip to the server. The notes text I expect is the server's canned 周末一起打团队战，记得上线！.

The contribution test opens row 9 and grabs _bondMenuMain, then its _bondContributionMenu. It reads the status, which should show 升级还需金币 1,000. Then it clicks 捐献金币, sets 500 directly on the number popup with setInputedNumber instead of simulating keypad taps, confirms, and presses the trade window's first button. I assert the confirmation text 向羁绊“Dawn”捐献了500金币。 and that the player's gold ends at 500. Newlines are replaced with pipes before matching, because that message may wrap. I read the gold before stopping the game, since the userData is probably no longer valid after that.

The group finder test goes through the side menu: 其他, then 成就. It waits for questMenu to reach AchieveMenu, then opens 组队招募 and waits for GroupFinderMenuMain's stateId to be Update. It taps the 暮色遗迹 row, which it finds among the UI Text objects, then 参加 and OK. After that, uiGroupFinderStateInfo should become active once the field is back to WalkNormal, and the panel should read 暮色遗迹  人数 2/4 (with two spaces). Tapping the panel's _button should lead to GroupAttendConfirmMode and show 已取消参加申请。, and the panel must then be inactive. The waits on explicit states matter here because each step gets its answer from the server asynchronously, so a fixed frame count alone would be flaky.

The party invite test is short. It taps Beno, chooses 邀请组队, expects 已发出组队邀请。 on screen, and checks that GameServer.Server.PartyMembers() contains entrant-2. That confirms the server, acting as Beno, really joined Rika's party, and not just that the client showed a message. No production code changes are needed, only these tests in the existing test class.